Every cleanup block in the flood-modelling code releases ArcObjects cursors by calling the interop Marshal.ReleaseComObject directly. That is scattered across many classes and forms, so the release behaviour cannot be changed, logged or hardened in one place. Cursor release should go through a single shared routine so it behaves the same everywhere and can be maintained in one spot.

In clsMFloodTINIntersection, and across the other modules, each cursor (pFCur, pSCurs, pCursor and the like) is released with a fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject call inside an "If Not … Is Nothing" guard (one site uses "IsNot Nothing" instead). Except in the union routine's Finally block, the call is followed by setting the variable to Nothing. Some sites sit in Finally blocks, some in Errhand labels, some after loops. The release itself is repeated dozens of times, and nothing ties these sites together. If we want different behaviour, for example a loop-until-zero release, swallowing an exception from a bad RCW, or tracing, we have to touch every site. Routing every call through MiscUtil.ReleaseComObject gives one chokepoint. That helper probably has to be added to MiscUtil if it isn't there yet, taking an Object.

I keep the existing null guards and the "= Nothing" assignments exactly as they are. That makes the swap mechanical, and the helper only has to handle the release. I'm not folding the guard into the helper here, because that would change the shape of every call site, and the one-line form in the union routine relies on it. Every call, in this class and in the other forms and modules, needs replacing, or the point of a single entry is lost. A test should pin down that the helper actually releases the wrapper, so a later call on it fails. It should also show that the Finally paths in the union and intersection routines still release once and don't throw when the cursor was already cleared.